The enum members meaning "none" in eStereonetTrendLabelMode and eSymbolStyle get renamed to more descriptive names. Every reference has to follow so the project still builds. The view models should keep showing "None" to users and keep mapping to the same "no label" and "no symbol" values.

TrendLabelModeVM exposes one static instance per eStereonetTrendLabelMode value. Its None instance currently wraps eStereonetTrendLabelMode.None. Once that member is renamed to NoLabel, the reference breaks, so the instance has to point at NoLabel instead. SymbolStyleVM needs the same fix, from eSymbolStyle.None to NoSymbol. I keep the display string "None" and the static field name None. Bindings and code probably refer to TrendLabelModeVM.None, and users should see the same text.

I could rename the VM fields too, but that spreads the change into XAML and callers for no real gain. Other code that uses the old enum members, such as switch statements, renderers, and serialization, still needs a look. If settings are saved by enum name rather than by numeric value, old files could stop loading, so that needs checking. A test should confirm that TrendLabelModeVM.None.Value is NoLabel, that its display text is "None", and the same for SymbolStyleVM.